Scene indices are hard-coded as bare numbers across the game code. The loading screen is 6 in SceneSwitcher and in a separate constant in GameHost, the garage is 0, and CarState treats scene 2 as rough terrain. A change to the build order would silently break navigation. Every place should get these indices from one shared definition so they cannot drift apart.

Right now SceneSwitcher loads the loading screen with LoadLevel(6) in two places. SwitchToGarage sets nextUnityScene to 0. Awake checks for 0 so it can hide the tips, and Start checks for not-0 so it can skip the three-second cosmetic wait when going to the garage. GameHost already compares against Scene.GarageSceneIndex but keeps its own LoadingScene = 6. The tests use that GameHost constant, and CarState compares against a literal 2. So the same facts are spelled in several ways, and nothing ties them together.

I'll put the indices on the existing Scene type: LoadingSceneIndex and Scene2Index, next to GarageSceneIndex. Then I'll point every reference at them and delete GameHost.LoadingScene, so there is one definition and not two equal ones. Keeping the GameHost constant as an alias would also work, but it leaves the drift risk in place. The values must stay 6, 0 and 2, so behaviour doesn't change. The incrementing path (getUnitySceneIndex + 1) is left as is. The tests should still show that loading index Scene.LoadingSceneIndex builds the loading scene, and that the garage path skips tips and the delay.